The access-control tool's sources carry compiler and analyzer noise: redundant casts, unused locals, needless array copies and conversions, and a hard-coded grid column count. I'd like this tidied so real warnings stand out and the code reads clearly. Behaviour must not change.

In this file, the multicast join casts `bindEP` to `IPEndPoint`, but `bindEP` is probably already typed that way, since `.Address` is read straight off it after the cleanup. `TStart` copies `AccessTableConsoleCommand` into a local that it never uses. The group-mask builder wraps `1U << i` in a `(uint)` cast, but that shift already yields a uint. None of these affect output, so I drop the cast, the local and the redundant conversion.

The sibling files have the same kind of noise. There is a `tempStr` that can be inlined. The bracket `Substring` length contains a `+ 1 ... - 1` that cancels out. `Split(...).ToArray()` calls and a manual copy loop each duplicate an array that `Split` already returns. `int row_index = 0` is assigned a second time straight away. The literal 33 becomes `NUM_GROUPS + 1`, which is probably equal, but I should confirm `NUM_GROUPS` is 32. Tests should pin down three things: the hex mask for group lists such as "1,32", the IP cut from "desc [ip]", and the rule that only exactly 32 comma entries are accepted.